The TPointFormat struct in the chart renderer has fields whose names say nothing about what they hold. TestPass holds the series number, HashSize the series count, ShortInlineI the series-level options and LastMouseXY the per-point options. Every line, area, bar, bubble and legend drawing path reads these fields, and each time the reader has to go back to the constructor to see which is which. That makes mix-ups between the series and point options easy to miss. The fields should carry names that match their constructor parameters, and rendering behaviour must stay exactly the same.

TPointFormat is a small struct with readonly fields that is built from seriesNumber, seriesCount, seriesOptions and pointOptions. It stores them as TestPass, HashSize, ShortInlineI and LastMouseXY. In the marker code in this file, the check on whether any styling applies tests ShortInlineI, LastMouseXY and handsDocks. The marker size comes from Prepare2 with either handsDocks or ShortInlineI. The series marker options are then applied, and after them the point marker options, so point settings override series settings. TestPass and HashSize are passed on to GetAdapter, TestSafe and AddDefinition. With names like "LastMouseXY" and "HashSize", none of that ordering or meaning can be read from the call sites.

The fix I want is a plain rename that matches the constructor parameters: SeriesNumber, SeriesCount, SeriesOptions and PointOptions. I could add wrapper properties with good names and keep the old fields, but that would leave two spellings in circulation and the confusing ones would stay around. I could also rename only at the worst call sites, but the struct is the single source of the confusion, so renaming the fields there and following every reader is cleaner. Because the struct is internal to the renderer, I don't need to worry about outside callers.

Every use has to move together or the build breaks. That covers the bar renderer's IgnoreGate and TestFalseFalse calls, the area and line paths through OpenIdProvider, the bubble pen and brush setup, the legend's GetPenForSeries and GetBrushForSeries, and the helper in WriteDelete that asks for the series-wide options with point index -1. Other files probably read these fields too, so I'll let the compiler find every one. One name needs care: chart options already have a SeriesOptions member, and calls like TestFalseFalse(o, o.SeriesOptions, seriesFormat.SeriesOptions, ...) will now show the same name twice. These are different objects, and I need to make sure each argument keeps its position, with the chart-level one first and the format's one second.

Edge cases are simply whatever already exists. The null checks stay in place: the bubble early return when both option parts and chartOptions are null, and the marker path's branching on SeriesOptions == null before falling back to handsDocks. The order in which marker options are applied must not change, so point options still win over series options. The arithmetic for searchedField is left as it is.

For testing, no new behaviour needs pinning. The renderer's existing chart rendering tests should pass unchanged, ideally by comparing output for line, scatter and bubble charts with markers, bars with per-point colours, and legends before and after the rename. A focused check that a point-level marker override still beats the series marker would catch any argument swap between SeriesOptions and PointOptions.